Calls in BattleInfoPanel, such as SetActive, pass boolean arguments with a named label (active:). This does not match the plain positional style used elsewhere in the codebase. Make the calls read the same as the rest of the project. Runtime behaviour should not change.

Right now Init, OnPanelOpened and OnPanelClosed call SetActive with a named label: active: false, active: true, active: false. Named arguments change nothing at runtime, because the compiler binds them to the same parameter. The problem is style. The label on a single bool makes the calls noisy and inconsistent. It also ties each call to the parameter name, so renaming the parameter in UIComponent would break these call sites for no gain. I am dropping the label and passing the value by position. I leave the rest alone, including the isHost: false argument to BattleInfoTeamCell.Initialize, because that call passes two arguments and the label may help there.

Other files get the same cleanup, so I want every SetActive call site handled the same way. I should check that SetActive has no overload that makes a bare bool ambiguous. There is no logic to test. A build that still compiles, plus the panel showing on open and hiding on close and at init, confirms it.